The logger setup hardcodes the project name, source name, release version, release type and Sentry DSN as literals. Startup logging reads the same values from the shared constants, so every release bump or environment change has to be made in two places. When one is missed, Sentry tags and startup logs disagree. The logger and Sentry configuration should always report the same values as the rest of the plugin.

Right now the Serilog configuration enriches events with ProjectName "iiko-sailplay", SourceName "plugin", ReleaseVersion "10.13.79" and ReleaseType "dev". The Sentry sink sets its Dsn, Environment and Release from literals too. The Consts class already holds SentryDsn, ReleaseVersion and ReleaseType. Its own doc comment warns that the enrichers and Sentry options keep separate literals, so both places must change together. That duplication is the whole problem. I'll point the enrichers and options at Consts.ProjectName, Consts.SourceName, Consts.ReleaseVersion, Consts.ReleaseType and Consts.SentryDsn. Sentry's Environment should come from ReleaseType and Release from ReleaseVersion, matching today's values. The ProjectName and SourceName constants probably live in Consts already, but I need to confirm they exist and hold "iiko-sailplay" and "plugin".

I'm not keeping a synced copy or a test that compares the literals, because one source of truth removes the drift entirely. Once the logger reads from Consts, the warning in the doc comment on ReleaseVersion is false, so I'll delete it. The emitted values stay the same, so Sentry grouping and tags don't shift. A useful test would build the logger configuration and check that the Sentry options' Release, Environment and Dsn, and the enriched properties, equal the Consts values.